The bill UI tests fill detail-grid lines by writing straight into cell values. That bypasses everything a real user goes through: focusing the grid, entering edit mode, typing into the editor, pressing F7 to pick from a selection window, and committing the edit. Because of this, a cell the bill will not let users edit, a broken F7 lookup, or a value the grid refuses can all still pass. The tests should enter grid lines the way a user does and fail when a cell cannot be edited or when F7 brings up no picker.

Right now `Sub_Line` gets `grdMain` and assigns `Cells[...].Value` for two columns. Nothing of the bill's editing logic runs. CellBeginEdit never fires, and neither does the editing control or its key handling. In the employee-change test this means it writes raw IDs into `HEmpIDCol` and `HDeptIDCol`, which a user could never type there. Users pick an employee or department by number through F7.

I'll factor out a helper that focuses the grid, sets `CurrentCell`, and asserts that `BeginEdit(true)` succeeds. That way a cell the bill refuses shows up as a failure naming the form, row and column. On top of that helper I'll build two things. `Sub_Type` puts the text into `EditingControl` and asserts that `EndEdit()` accepts it. `Sub_F7` registers a handler for `Frm_BaseSelect` that types the key into the dialog's text box and confirms with OK. It then raises OnKeyDown with F7 on the editing control, which is a protected member so I reach it through reflection. Finally it asserts the dialog actually appeared. I keep `Sub_Line` as two `Sub_Type` calls. The employee-change test switches to the number columns and uses F7 for them.

Two things elsewhere have to change. First, `initGridFst` should set `grd.ReadOnly = false`, so that whether a cell is editable is decided only by each bill's CellBeginEdit. Otherwise BeginEdit could fail for every cell. Second, driving a grid for real scrolls it horizontally. Under Mono, an Invoke from the test thread makes that scroll wait forever for an expose event. So `Ui.Run` has to hand its work to the UI thread through a second WinForms timer and a wait handle, not through `Control.Invoke`. The test should pin down that reopening the saved bill shows the picked employees, the picked department and the reason text.